When the car touches a wall, manual steering stops working in both directions, so the player can't steer away from the wall and stays stuck against it. A turn toward the wall should still be blocked, but a turn away from it should go through.

In CarRotator, the manual-rotation branch calls IsRotateToWall(), which only checks whether CollideDirecion is anything other than DirectionType.None. So while any wall contact is recorded, RotateOnAngle and carPhysics.UpdatePhysics are skipped whatever the sign of angleChanged. The existing comment even admits this. The check needs the requested angle. I'll pass angleChanged in and drop the turn only when its direction matches the wall side: Right with a positive angle, or Left with a negative one. I keep the Right-means-positive pairing as my reading of the sign convention and should confirm it against where CollideDirecion is set. A None direction still rotates as before, and a zero angle now rotates too.

The driving test should pin this down. With the car near the wall, D must not change yaw, and then a longer A press must produce a clear negative yaw. A separate issue is that CarVisualRotateWheelsControllers reads carRotator.AngleLast while carRotator is null until a ControllerChanged event arrives. It should be fetched in Start, and the race test can assert that no "error:" appears in the console output.